The mission UI no longer compiles against the current language enum. The page-title scaling code compares `Main.m_eLanguage` to a Korean member named `Kor`, and that name is no longer in the enum. Other UI scripts use their own old spellings too (`KOR`, `kr`, `US`, `CN`). The mission screen should build again and keep its current behaviour: Korean page titles at scale 36, all other languages at 28.

In `CpUI_Mission`, both branches that set up a mission-clear page (one reads `m_aMissionClear_0`, the other `m_aMissionClear_1`) cast `Main.m_eLanguage` to int and compare it with `(int)eLanguage.Kor`. If it is not Korean, `m_ulPageTitle` is scaled to 28,28,1, and otherwise to 36,36,1. The language enum now uses short uppercase codes: `KR`, `EN`, `CH`. That matches how the related UI scripts are moving to `eLanguage.KR`, `EN` and `CH`. So `Kor` no longer resolves, and the fix is to point both comparisons at `eLanguage.KR`.

I'm keeping the int casts and the branch structure as they are. Only the name is wrong; the logic is fine, and rewriting it to compare the enums directly would just widen the change. Both occurrences have to be updated, or the file still fails to build. Other UI files need the same kind of rename. `eContEff.EC_MAX`, the `eUnitDataType` member `Unit`, and a SoundMgr parameter name are also being updated, and any remaining old spellings still need a search. To test, set the language to KR and check that the title scale is 36. Then set a different language and check that it is 28, on both mission pages.